When a focused field is scrolled into view, the scroll target is the field's window Y rather than its position inside the scroll content. Any toolbar or header above the scroller, or any amount already scrolled, makes it land at the wrong place. The field should scroll to its true position in the content.

Right now the method takes the child's location from GetLocationInWindow and passes offsetViewBounds[1], clamped at 0, straight to SmoothScrollTo on ScrollRootView when that is a ScrollView. SmoothScrollTo expects a position in the scroll content, so this only works if the scroller sits at window top zero and hasn't been scrolled. Otherwise the target is off by the scroller's window top, and the current ScrollY is ignored.

I'll convert before the type check, so both the ScrollView branch and the other supported scroll root get the same value. I'll read the scroll root's own window location, subtract its Y, and add its ScrollY. ScrollRootView can be null, so I'll use null-conditionals: a zeroed bounds array and a ScrollY of 0 leave the window Y as it is. The Math.Max clamp stays and keeps fields above the content top at 0. The comment needs rewording to say content Y. The other screens that use the same window-Y pattern need the same fix. A test should put the scroller below a header, or start it already scrolled, and check that the target equals the child's content offset.